A custom-period date filter that is saved with a start date but no end date breaks when it is turned into a query constraint. Its end comes back as DateTime.MaxValue, and building the range then throws instead of filtering. Such a filter should mean "from the start date onward", returning everything on or after the start, so a saved open-ended period keeps working.

BuildConstraint always makes an And group with two parts. One is a NotLess bound on the start date. The other is a NotGreat bound on endTime.AddDays(1), and the extra day takes in the whole last day. The test setup says that when a custom period is saved without an end date, EndDate comes back as DateTime.MaxValue. That value has no next day, so AddDays(1) throws and the whole translation fails. I could clamp the value or catch the exception, but both would still write a meaningless upper bound. It is clearer to treat MaxValue as an open end. I will add the start constraint as before and only build and add the end constraint when endTime is not MaxValue. I will also note this in the doc comment.

The result is still a GroupConstraint, now with a single sub-constraint. Callers that expect a group are therefore not affected. Ordinary end dates keep the same one-day margin, and the start bound does not change. The test should go through DateFilterStructure with CustomDaysPeriod and EndDate set to MaxValue. It should assert that the translation yields a GroupConstraint holding exactly one AttributeConstraint, with operation NotLess and value equal to the start date.